Both `ZipOffset` overloads promise arrays: one yields `TSource[]` and the other passes `TSource[]` to its result selector. But they hand back whatever `Zip()` produces, which probably are not arrays. The grouped items at each index should reach callers as real arrays, as the signatures say.

Both overloads are thin wrappers. The selector form returns `sources.Zip().Select(resultSelector)`, and the plain form returns `sources.Zip()` unchanged. `resultSelector` is a `Func<TSource[], TResult>`, and the plain overload's return type is `IEnumerable<TSource[]>`. So this only lines up if `Zip()` already yields arrays. I expect it yields a sequence of `IEnumerable<TSource>` instead. That means the wrappers either do not type-check or rely on a cast that does not hold. Changing the public signatures to take enumerables would break callers who index into the array, so I would rather adapt inside.

The fix is to turn each zipped group into an array with `ToArray()` before it leaves `ZipOffset`. The plain overload then returns those arrays, and the selector overload applies `resultSelector` to them. This also gives each caller a stable snapshot instead of a possibly lazy group. I still need to check what `Zip()` does with sources of unequal length, because that decides the array lengths.

A test should feed a few sequences to each overload and check two things. Each yielded element should be an array holding the items at the same index, in source order. The selector should receive exactly that array.